Programming fails when the firmware image is long enough that its last 2048-byte package runs past the end of the data buffer. Each new device lookup also leaves the previously opened handle open. The last package should be sent zero-padded, and a repeated lookup should release the earlier handle.

The send loop copies a fixed 2048 bytes from `fileData` at `i * 2048` into `feature` at offset 8 for every package. The comment relies on the cleared buffer to supply zeros past `fileDataLength`. That only works while `offset + 2048` stays within `fileData.Length`. When the image nearly fills the buffer, the last package reaches past its end and `Array.Copy` throws, so programming aborts before that package goes out. I will copy `Math.Min(2048, fileData.Length - offset)` bytes and clear the rest of the payload with `Array.Clear`. This keeps the 2056-byte report and the same zero padding. I prefer this to enlarging `fileData`, which is probably sized to `FILE_LENGTH` and shared with the read path. A test should use an image whose final package crosses the buffer end and check that the tail of that payload is zeros.

In the lookup routine, `appHandle` is replaced by a fresh zero handle every time, and any handle opened by an earlier call is simply dropped. I will dispose it first. Disposing a zero handle is harmless. I still need to check whether `appHandle` can be null before the first lookup, because calling `Dispose` on null would throw. A test should call the lookup twice and confirm that the first handle is closed.